Choosing "Speichern unter" (the picture button or the menu entry) and then cancelling the file dialog ends the whole program instead of just returning to the plan. Cancelling should leave the program open with the plan and its current name unchanged. Only a real error should still end it. A cancel from an earlier action must also not affect the next one. In addition, the plan name taken from a chosen .tellavel path comes out wrong. It should always be the bare file name without folder or extension, and this must also hold under Mono, where paths use "/".

Both "Save as" handlers, PictureBox5_Click and ToolStripMenuItem6_Click, set Pgm_Funktion to "U" and call P10_EditFunktion. They then call P99_ProgrammEnde when KzAbbruch or KzFehler is set, so a user cancel in the dialog shuts the program down. I want only KzFehler to end it. P10_EditFunktion also never resets KzAbbruch or RC on entry, so a leftover cancel or return code from an earlier step could leak into this run. I reset both at the top of P10_EditFunktion, before the Select Case. The dialog, probably Form11, then sets KzAbbruch on its own: true on cancel, false on OK.

The name-extraction loop has two bugs. It compares Mid(TELLAVELFile, X_P, 4) against ".tellavel", which is nine characters long, so the test can never succeed. The loop runs to the end and the extension stays in TELLAVEL_Anlage. The fix is a length of 9. Near the end of the string Mid simply returns fewer characters, so no bounds problem arises. The loop also treats only "\" as a separator, and under Mono the path is joined with "/". Instead of dropping the backslash check, I also accept IO.Path.DirectorySeparatorChar. Pfad_PlanEx is built with backslashes, so mixed paths can occur. On Windows the second check is redundant but harmless. A path without ".tellavel" still falls through to the end and keeps the whole last segment.

A test should drive "Speichern unter" through the answering helper twice. Once it answers with a file name and checks that TELLAVEL_Anlage becomes that bare name. Once it cancels with "X" and checks that the program is still open and the name has not changed. A third check should parse a mixed-separator path such as "C:\PlanEx\Anlagen_ZALLAVIA/Bahnhof.tellavel" and expect "Bahnhof".